The tutorial start and finish analytics events label the days-since-last-play value as "DaysPlayed". The value actually measures days of inactivity, so the reports mislead anyone reading them. The payload key should say what the number means.

In AnalyticsModel, the tutorial start and tutorial finished events build a payload with MinutesActive from GetMinutesPlayed() and a "DaysPlayed" entry whose value comes from GetDaysInactive(). The key and the value disagree, so dashboards show inactivity days under a name that suggests total days played. I'm renaming the key to "DaysInactive" in both payloads. I'm not changing what gets computed, because the number itself is right and only its label is wrong. Renaming the getter to fit the old key would make the data wrong instead.

Dashboards or queries that filter on the old key will probably need updating, and I should search the project for other uses of "DaysPlayed". The analytics test that checks the exact string sent for Tutorial.Intro.Start has to expect "DaysInactive=0" after MinutesActive. That pins down both the key name and the order of the payload.